The on-screen keypad control misbehaves in several ways. Its keys can stay unlaid-out when the form first appears and no resize follows. If the control differs from its image in only one dimension, width or height, the keys are not scaled at all. Switching the text style to IP address can leave a key disabled that the mode needs. The designer also saves IsScientificNum exactly when it is off. All four should behave correctly.

InitializeComponents returns early until the control has a top-level parent, and today it only runs again on a resize. A keypad placed on a form that is never resized keeps empty key rectangles. I want a second chance in OnHandleCreated, but only when _buttons[0].ClientRectangle is still empty. If a resize has already laid the keys out, Image is by then the scaled copy, and running layout again would work from the wrong base. The scaling test is a second bug: it uses AND where OR is needed. Stretching a control only horizontally, with the height matching the image, skips scaling entirely and uses the raw cell sizes. With OR, the one case that keeps unscaled cells is when both dimensions match. I'll update both comments so they describe what the code actually does.

In the text-style setter, the IPAddress branch disables _buttons[10] and _buttons[15] but never sets _buttons[11]. If another style disabled it earlier, it probably stays off, and that key is likely one the IP mode needs. I'll enable it there explicitly. ShouldSerializeIsScientificNum returns !IsScientificNum, so the designer writes the property only when it is false. It should return IsScientificNum, since false is probably the default. Tests should cover layout with no resize, scaling when a single dimension differs, switching from a restrictive style to IPAddress, and the designer's serialize decision.